Text wrapping with a selection has three problems. The selection end position always comes back as zero, so a highlight cannot be drawn to where the selection really ends. The selection start is shifted forward by every line break the wrapper inserts, even breaks that come after it, so its position drifts on wrapped text. And a word containing a single glyph wider than the available width makes the word-breaking step retry that glyph forever, which hangs the caller. Selection start and end should land in the right place on wrapped text, and oversized glyphs should wrap without hanging.

Right now `selEndPos` is set to `Vector2.Zero` and nothing fills it in, so callers never get a real end position. The simplest correct fix uses the code path that already works for the start. When `selEnd` differs from `selStart`, I run `WrapString` again with `selEnd` in the selection-start position and take its `SelStartPos`. I then shift it by `metrics.Descent * scale` on the y axis, probably so it lines up with how the start position is reported in this call; that offset needs checking against a real layout. When the selection is empty I keep zero. Running the wrap a second time costs extra work, but it avoids a second set of break-tracking code that could drift out of sync with the first.

The start drift comes from the two places that append '\n' for a wrap, the normal word wrap and the broken-word path. Both do `selStart++` on every inserted break. Per the comment, the count exists so `selStart` indexes into the wrapped text, but a break after the selection does not move it. So I bump `selStart` only when `selStart >= charIndex`, meaning the break falls at or before it. `charIndex` still increments every time, and the `linesRounded` handling for the cursor stays as it is.

The hang is in `BreakWord`. When `nw > maxWidth`, it yields the chunk from `chunkStart` to `i` and retries character `i` through i--. If that glyph alone is wider than `maxWidth`, the chunk is empty and the same glyph overflows on every retry. Requiring `i > chunkStart` before emitting lets the oversized glyph start a chunk and stay in it as a chunk of its own. I also update the doc comment to match. Tests should check that a lone oversized glyph terminates and returns one chunk per glyph, that a selection before a wrap point keeps its index, that one after a wrap shifts, and that a non-empty selection reports a non-zero end position on the correct line.